The category status dialog's header shows a stale category name if CategoryName is set after TargetIsActive or changed while the dialog is open. Today callers must follow a setter order to avoid this. The header should follow the name whenever it changes, in whatever order it is set.

In ProductCategoryStatusViewModel, CategoryName is a plain auto-property. HeaderText is computed on read from TargetIsActive and CategoryName, so a binding only refreshes when something raises a change for HeaderText. The doc comment says this happens when TargetIsActive changes, which is why callers are told to set the name first. If the name is set later, or changed afterwards, the header keeps the old text. The same ordering trap exists in the other delete, status and edit view models that build a header from a name or title.

I will give CategoryName a backing field and use SetProperty, which returns whether the value changed. On a real change it also raises OnPropertyChanged for HeaderText. Moving HeaderText's notification into the name setter fixes the problem at its source, so callers need no fixed order. WindowTitle does not read the name and needs no extra notice. The doc comment on HeaderText should say it is re-announced when either CategoryName or TargetIsActive changes. A test should assign CategoryName after TargetIsActive and check that PropertyChanged fires for both CategoryName and HeaderText and that HeaderText holds the new name. Setting the same value again should raise nothing, because SetProperty probably reports no change for an equal value.